When a camera shake is triggered while another shake is still running, the camera takes its shaken position and rotation as the new resting pose. It then never returns to where it was before shaking began. Overlapping shakes should always settle back to the original pre-shake pose.

Right now the shake-start handler resets m_shakeTimer, m_camShakeTimer and m_shakeCamOffset. It then unconditionally copies transform.position and transform.rotation into m_preShakePos and m_preShakeRot. If a second shake arrives mid-shake, the transform is already offset, so that displaced pose becomes the rest. The camera drifts by whatever offset happened to be live at that moment. My fix is to capture the rest pose only when m_shakeTimer is at or below zero, meaning no shake is active. I do the check before m_shakeTimer is reassigned to m_shakeTime, because after that it is always positive. The alternative of undoing the current offset before capturing depends on how the offset is applied, and that is more fragile.

The timers still reset as before, so the new shake runs its full duration. The update code that counts m_shakeTimer down and restores the pose still needs a look. I need to confirm it leaves the timer at or below zero once the shake ends, so the next standalone shake recaptures the rest. A test should start a shake, trigger a second one mid-way, and check that the final pose equals the pose from before the first shake.